When the map is back at close zoom and the grouping hands the pins back to the game, the game's own layout has to hold. Each marker in view should sit where the game places it on the large map and show its name. A pin outside the view has no marker and should stay undrawn, name included. The test checks none of this yet, so a regression that misplaces markers or wrongly draws off-view pins would pass unnoticed.

Today the close-view test in this file checks only that the first three pins are visible, have their name object active and carry no count. It does not check where they sit, and it never looks at the fourth pin, which lies off the view. In Agrupamento, Restaurar skips pins whose m_uiElement is null, and its comment is being widened to say the game lays out no marker for a pin off the view or filtered out. So the test should state the same contract. Markers in view are where the game would put them. The off-view pin is neither visible nor showing its name.

For position, I would rather not hard-code coordinates. I'll add a small helper that runs WorldToMapPoint and then MapPointToLocalGuiPos against m_mapImageLarge, the way the game does, and compare the result to m_uiElement.anchoredPosition. For pins[3] the marker may be null, and m_NamePinData may be null too. Visivel already copes with a null marker. For the name, a null-conditional check on PinNameGameObject.activeInHierarchy, compared to true, avoids a null reference and still fails if the name shows.